Each test fixture that builds SQL Server catalogs from the db folder carries its own copy of the "create the catalog if missing, then run the script batch by batch" logic. The CreateDb tool does the same thing in yet another copy. The copies have already drifted: some check whether the catalog exists first and some do not. I want this fixture to build its catalogs exactly the way CreateDb does, so that fixing or changing how scripts run happens in one place and tests exercise the same path as the tool.

Right now this fixture has two private helpers. CreateCatalog connects to master and issues an IF DB_ID(...) IS NULL CREATE DATABASE. RunScript splits the file on lines matching GO with an optional trailing semicolon and executes each non-empty batch. The constructor calls them for the per-doctor catalog DB plus CodiceMedico, and for the shared datibase and applicationdata catalogs. For the shared ones it runs the script only when HasTable does not find the marker table. The CreateDb program has its own version of the same steps, and the other test fixtures carry more copies.

I am moving CreateDb's logic into a public static SqlCatalog class with Create(server, catalog) and RunScript(server, catalog, script), and calling that class from here. Create checks DB_ID with a parameter and creates the catalog only when it is absent, so it keeps the idempotent behaviour this fixture relied on for the shared catalogs. After that, the local helpers and the Regex import are no longer needed. Open stays, because HasTable still uses it. The test project has to be able to see SqlCatalog, so I need to check how it references CreateDb's code.

One difference matters. SqlCatalog splits on GO alone on a line and does not accept a "GO;" form. If medico.sql, datibase.sql or applicationdata.sql has any "GO;" separators, they would no longer split, so I need to check those scripts. A test run should confirm that the fixture still builds a fresh DB catalog and that repeated runs leave existing shared catalogs alone.